Window calls in the pay-gift pop-up scripts use bare numeric IDs such as 7411 and 2313. Nobody can tell which window such a number means without looking it up, and a typo would silently open or close the wrong window. The calls should name their windows so each one is readable and checkable.

This script hides itself with WindowManager.HideWindow(7411), and its voucher-pay path opens window 2313 with a Window_VoucherPayScript.Param. Elsewhere 7411 is what the battle pass screen opens with a Window_NewBattlePassPayGift.Param, so 7411 is probably this pay-gift window's own ID, and 2313 is the voucher pay window. I'll replace them with the named members HotWindowType.Window_NewBattlePassPayGift and WindowID.WindowID_VoucherPay. Those members need to carry the same values as the old literals, which still needs a check. Otherwise a call opens or hides a different window while still compiling.

The same literal 2313 appears in many sibling gift scripts, and each of them hides itself by its own number (7419, 1325, 2551 and others), so I'll convert those in the same pass rather than leave the project half done. The Param contents and the surrounding logic stay exactly as they are. A check should confirm that the voucher window still opens from this pop-up and that closing it dismisses the battle pass pay gift window.